The field-filling method in DebugCodeContext that reports context info is hard to read because every flag test and the starting value are wrapped in explicit `(enum_CONTEXT_INFO_FIELDS)0` casts. They add noise and make the individual checks easy to misread. I want this method to read cleanly, with plain zero comparisons in the usual C# style, so reviewers can see at a glance which fields are filled and under what condition. What is returned to the debugger must not change at all: the same fields, values and module URL rule.

The method calls ResolveLocation, copies dwFields into `requested`, and starts `filled` at zero. It then tests each flag it supports: CIF_MODULEURL, CIF_FUNCTION, CIF_ADDRESSABSOLUTE, CIF_ADDRESSOFFSET and CIF_ADDRESS. For each one it sets the matching bit in `filled` and writes the matching string into `pInfo[0]`. The module URL is only reported when `location.Module` is non-null. The three address fields use `GetAddressString(currentAddress, 8)` on the session's symbols and fall back to "???". Every flag test is written as a masked value compared against `(enum_CONTEXT_INFO_FIELDS)0`, and `filled` starts from that same cast. That cast is the only source of clutter.

C# lets the constant literal 0 convert implicitly to any enum type. So `filled = 0` and `(requested & X) != 0` compile to exactly what the casts produce. Dropping the casts is purely cosmetic. I prefer that over the other forms the code suggests. One would be a named local for the empty value. Another would be switching to `HasFlag`, which reads well but boxes on older runtimes and subtly changes intent for combined flags. Neither is needed when plain zero is the idiomatic form. I also keep the ordering and the extra `location.Module != null` condition exactly as they are, because the comment ties that condition to when ResolveLocation can supply a module.

Only a constant zero gets this implicit conversion. A zero held in a non-constant variable or produced by a non-constant expression would still need a cast, and none of these sites is like that. The rest of the method, after CIF_ADDRESS, probably follows the same pattern and still needs a look. Any remaining casts there should be treated the same way so the method stays consistent. Nothing outside this method should need to change.

Since behaviour must stay the same, a test should call GetInfo with various `dwFields` masks and check the returned field mask and strings. With all flags and a resolved module, every field should be present. With no symbols, the address strings should be "???". With a null module, CIF_MODULEURL should be absent even when requested. With a mask of zero, nothing should be filled.